When the app reads R's output and finds missing packages, clicking Yes to install them can fail. The install routine runs on the output-reading thread, and its clipboard path needs the UI thread. Also, any exception while handling one output line stops all further reading. Each line's failure should be contained so reading continues, and installing should work.

Right now the loop over m_Process.StandardOutput reads a line, checks markers such as "Norvetix:DT:OK", and acts on them. This runs on a background thread. When the missing-packages marker appears and the user answers Yes, InstallRequiredPackages is called directly on that thread. Its clipboard branch needs an STA thread, so this path likely throws. Because nothing catches per line, the exception escapes the loop, and output is no longer read. Any other error from a single malformed line does the same thing.

I'll wrap the body that handles each non-empty line in a Try/Catch that swallows the exception. The ReadLine call stays outside it, so the loop moves on to the next line. I'll marshal InstallRequiredPackages through Application.Current.Dispatcher.Invoke rather than changing the routine itself. This matches what I'm doing for RefreshPlotDefinition, which is also reached from this thread. Invoke blocks until the install finishes, which keeps ordering with subsequent output.

A test should feed in a line that throws and check that the lines after it are still processed. It should also check that answering Yes installs the packages without a cross-thread error.